The hub job tests cover several settings flows, but nothing checks the device page when a local player is available to the sign-in service. Such a player, whose profile has no social account yet, should be able to tap Login on the device page. The tap signs them in and asks the backend to check the account. Back on the device page they should appear signed in but not bound. A second tap should offer a confirmation, and confirming should ask the backend to bind the account. When the backend reports success, the device choice should open. This flow needs a test so that regressions in it get caught.

Today the hub job tests drive the settings popup and its tabs through the shipped views. None of them touch the sign-in path on Settings_NoAuthedOrBindingPage. For this job I set PLAY_GAMES_PLAYER_ID to a fake id, "g-42", so the sign-in service has a local player. I also feed UpdateProfile with an empty SocialUserId so the profile starts unbound. Then I walk the flow: open PopPage_SettingsPage, tap Device, and expect the login button to be visible. After Login, a CheckAccount call should be waiting with the Md5 of the player id. I go back and reopen Device, and the button should now be hidden, with a title starting "NotBinding". A second Login should raise a DialogPage titled "BindingAccount". Its right button should queue BindingAccount with the same hashed id. Finally I send a BindingSuccess response, and the current tab should become Settings_ChooseDevicePage.

The test needs to see what is queued for the backend. Request keeps its pending calls in a private _calls queue of dictionaries holding "method" and "args". A small reflection helper reads that queue and returns the args of the first matching call, or null. That fits a test and leaves Request alone. Asserting on the queued args pins down the contract that matters: which method is called and with which hashed id. Waiting for a round trip to a backend would test less precisely.

SocialManager is a plain Singleton that the game builds once per run around engine objects, so a stale instance from an earlier test would leak sign-in state. StoreJobTests already clears Singleton<IAPManager>._inst by reflection. I pull that into a general TestHost.ResetSingleton<T> and use it in both places, so StoreJobTests no longer needs its own System.Reflection import. That keeps the reflection on _inst in a single spot. This file still needs System.Reflection for the queue helper, plus System.Collections.Generic for the queue types.

Cleanup matters because the environment variable and the sign-in state would otherwise carry into later tests. In a finally block I clear PLAY_GAMES_PLAYER_ID and call Logout on SocialManager. The device page object is reused after the return-and-reopen step. That assumes the tab instance is cached, which is probably true for these pop pages, but it still needs a check. If the id is ever hashed differently, the asserts will catch it, since both expectations use EncryptUtils.Md5 of the same id.